The puzzle scripts have misspelled identifiers that make them hard to read and search. In SceneBlocks, the tray start-position array is named PartsInitPostions, and the two tray anchor fields are modelPotion and modelPotion1. The public flag that signals "one piece placed" is called isPartFish. The array and flag misspellings are repeated in PuzzleModule, and the flag's declaration in GamePage uses the same wrong spelling. Please rename these to the spellings they were meant to have, so people can find them by their real meaning. Gameplay must not change: pieces start, snap back and report placement exactly as they do now.

SceneBlocks stores where each tray piece starts in PartsInitPostions. InitPartsCakeBlock sizes that array to blocksArray[blocks] and fills it through index++. It puts the first piece at modelPotion and the others at modelPotion1. Those two vectors are read once in Start from the "model" and "model1" objects. Later, when a drop misses or the tray gets rearranged, the code walks Parts, skips anything already in partList, and tweens each remaining piece back to PartsInitPostions[index] with iTween.MoveTo over 0.5f. When a piece snaps into place, it sets CakePage.instance.position and raises CakePage.instance.isPartFish.

Nothing here is broken at runtime. The problem is the names. "Postions" and "Potion" are typos for "Positions" and "Position". "isPartFish" reads like something about fish, when the flag actually means a part placement has just finished. GamePage's Update shows this: it clears the flag and logs "Piece placed at" plus the position. Anyone searching for "Position" or "Finish" misses these fields, and the odd names make the flow harder to follow.

I am doing a pure rename, with no restructuring. I could fold modelPotion and modelPotion1 into an array, or stop caching them and look up the anchors each time. Either would change behavior, or at least when "model" and "model1" get resolved. The comment above their assignment says they are read once in Start, and I want to keep that. The indexing also stays as it is. In SceneBlocks and in PuzzleModule's ColorBlock path, the position array is indexed by tray slot (index), while the rotation and scale arrays use i. PuzzleModule's other path indexes by piece index jj. That mix looks odd, but it is existing behavior and belongs in a separate change if it needs one.

The private fields stay local to each class, so only their own references need updating. isPartFish is different because it is public and set across classes. SceneBlocks writes it on CakePage, and PuzzleModule writes it on GamePage. GamePage declares it and reads it in Update. CakePage's declaration and its reads have to be renamed too, or SceneBlocks stops compiling. I still need to check CakePage and search the project for any remaining isPartFish references. I also need to check whether CakePage or GamePage sits in a scene or prefab with the field serialized. For a public bool on a MonoBehaviour, Unity serializes it by name, so a saved value would drop back to the default after the rename. The flag is transient and Update resets it, so losing a stored value is probably harmless, but I'll confirm nothing relies on a value set in the inspector.

PuzzleModule has the same PartsInitPostions array in both of its init paths and in every snap-back loop. I'll rename all of those uses together so no stale reference is left.

For testing, the main check is that the project compiles with no references to the old names left anywhere. Beyond that, a quick play-through should confirm the existing behavior holds. Tray pieces should appear at the "model" and "model1" anchors. A missed drop should tween unplaced pieces back to their slots. A correct drop should snap the piece and trigger the placement handling: GamePage logs the placed position, and CakePage should react the same way it did before the rename.